Deleting a report on the server from a list of search results does not behave properly. The report should be purged on the server, and only that report's row should leave the list, with every other search result still shown. Search results have no report view behind them, so the step that redraws the grid after a server action does not fit that list.

When a server action completes, the grid handler removes the affected reports from `_reportView` and then always calls `PopulateGrid(_reportView)`. A search-results grid has no view, so `_reportView` is null there. Redrawing from it probably throws or empties the list, taking unrelated results with it. I could give search results their own view, or rebuild the grid from its `KeyedList`. But `DeleteRemote` already takes its own row out, so the simplest fix is to skip `PopulateGrid` when `_reportView` is null. `OnReportServerActionCompleted` still fires in both cases. I'll add a short comment there so the guard isn't later "simplified" away.

The current test only uses the plain server list, so it never reaches this path. I'll rebuild it on a `UsrCtrlReportsGridSearchResults`. Its `KeyedList` holds the report under test plus the reports returned by `GetReportsByVoiceId("6")`. The test asserts that there is more than one entry, so it cannot pass on a single row. It then highlights the target, confirms the Yes dialog and deletes. After that it checks three things: the server no longer returns the report, `HighlightRow` fails for it, and every other seeded report can still be highlighted. I should check that the seeded reports never share an id with the one under test, since adding a duplicate key to the list would probably fail.